When a client sends several zero-terminated commands in a single write to the mock FenleRio server, and one of them is followed by an extra zero byte, the following command is not received as sent. Each command in one write should arrive intact and in order.

In the mock's receive loop, each time a zero byte is found, the command text from commandStart up to it is handed to ParseCommandAndSendResponse when the check guarding that call passes. Then both i and commandStart are set to i + 1. The loop itself also moves i forward, so the byte right after each terminator is never checked for being a zero. In the input "1 MAIN VERSION\0\02 MAIN VERSION\0", the second zero is skipped. commandStart stays on it, so the next command is read as a zero byte followed by "2 MAIN VERSION", and it probably fails to parse. I only need to set commandStart = i + 1 and let the loop do the advancing. Stepping i back by one would also work, but it is harder to read. The code that keeps leftover bytes in unfinishedCommand can stay as it is.

The test should write both commands in one call, with the extra zero between them. It should check that the engine receives exactly "1 MAIN VERSION" and "2 MAIN VERSION". That pins down two things: the command after a double zero comes through clean, and the empty gap does not produce a command of its own. The second point depends on the check that guards the parse call, which probably skips empty text; I should confirm that.